The mapping-file parser casts each row value to string, even though the values read from the row are probably already strings. The casts add noise and hide the real types. Reading the key, bundle name and asset name should behave exactly as before, just without the casts.

When the parser loads a mapping file, it reads each row by position: column 0 is the key, column 1 the bundle name, column 2 the asset name. Each value goes through an explicit (string) cast. If rowValues already holds strings, which I expect but still need to confirm where the rows are produced, the cast is a no-op. It also suggests the values might be objects, which misleads the reader. What happens afterwards stays the same. Null or empty keys and bundle names still log a warning and skip the row. Duplicate keys are still skipped. _relativeDir is still prepended to the bundle name. A row that is missing a column still throws ArgumentOutOfRangeException from the indexer, as the comment says.

The fix is to drop the casts and keep the positional reads as they are. I am not switching to typed parsing or adding bounds checks, because that would change behaviour. The same clean-up of a redundant cast applies to the splash-screen debug check elsewhere. If rowValues turns out not to be a string list, this will fail to compile, which is a useful check in itself. A test should load a small mapping file and confirm that the keys, bundle names with their prefix, and asset names come out unchanged, and that empty entries and duplicate keys are still skipped.